The equipment fuse/rank-up panel still subscribes to its UI events through the old CSEvent identifiers. The rest of the project is moving to a unified message-id set, so the panel no longer reacts to selection, rank-up, auto rank-up or equip changes. It should respond again.

Right now OnRegEvent registers five handlers against CSEvent values: FuseEquipSelect, FusePropSelect, EquipRankUpFinish, EquipAutoRankUp and EquipPosition. The same migration is happening in other files, where EquipPosition.ARMBAND becomes DYEquipPos and MenuCurrencyId becomes CommonCurrencyEnum. So the senders of these notifications are probably moving to MsgIds as well. If this panel keeps listening on CSEvent, its handlers silently stop firing. I'm remapping each registration to the matching MsgIds entry: EquipFuseEquipSelect, EquipFuseEquipSelectProp, EquipmentRankUp, EquipmentAutoRankUp and EquipChange. The handlers and payload types (EquipInfo, PropInfo, List<EquipInfo>) stay exactly as they are.

The risk is a wrong pairing or a payload type mismatch. I still need to check that each MsgIds entry is raised with the payload type I register against. I also need to confirm that EquipChange fires wherever EquipPosition used to, since UpdateView depends on it. A test should raise each MsgIds event and check that the matching handler runs and that isReg=false unregisters it.